The HTTP client service classes under the hardware configuration area (the DCD Sites and RCDs services, the AssaAbloy Doors and Controllers services, and probably others) refer to the shared logger adapter, HTTP client interface and helper methods by the short name `Common`. This short reference is ambiguous, and it breaks as soon as another `Common` namespace sits closer in the namespace hierarchy. These classes should always bind to the shared GalleLin common library, whatever other `Common` namespaces exist. Their behaviour, constructor signatures and log messages must stay exactly as they are, so dependency injection and existing callers keep working.

The `Sites` class lives in `GalleLin.Ultra.Services.HttpClient.HardwareConfiguration.DCD`. Its logger field and client field, its constructor parameters, and every `LogInformation` and `LogError` call use the partly qualified names `Common.Interfaces.ILoggerAdapter<Sites>`, `Common.Interfaces.IHttpClient` and `Common.Helpers.GetFullName(this)`. C# resolves a leading `Common` by walking outward from the enclosing namespace: `...DCD.Common`, then `...HardwareConfiguration.Common`, `...HttpClient.Common`, `...Services.Common`, `GalleLin.Ultra.Common`, and finally `GalleLin.Common`. Today that lookup happens to reach `GalleLin.Common`. If any closer namespace named `Common` exists or is added, it silently captures the lookup. The build then either fails with missing types or, worse, binds to the wrong ones. That fragility is what I want to remove.

Several fixes are possible. A `using` alias at the top of the file would need every reference changed anyway, and it would add one more name to keep in sync across many files. `global::GalleLin.Common` is the most watertight option, but it is noisy. Nothing in these classes suggests a competing `GalleLin` name inside the `GalleLin.Ultra` hierarchy, so qualifying as `GalleLin.Common.Interfaces...` and `GalleLin.Common.Helpers...` is enough. It reads naturally and matches how the classes already reference `ClientCommon.WebServiceModels.DCD.DCDSite`. `ClientCommon` is a different identifier and is not affected by the shadowing, so I leave it alone.

The change is purely about name binding, and the types stay the same. The constructor still takes a logger adapter, an HTTP client and `GlobalData`, so DI registrations need no change. The log text is unchanged too. For the delete check it is `GetFullName(this)` followed by `({ID})`, and for the list call it is just `GetFullName(this)`. The catch blocks still rethrow after logging, and `OperationCanceledException` handling is untouched. The comment about turning literal backslash-r/backslash-n sequences into real line breaks describes code I am not altering, so its behaviour stays as it is.

The same pattern has to be applied consistently. `RCDs` in the DCD namespace and `Doors` and `Controllers` in the AssaAbloy namespace have identical field, constructor and logging references. Other HTTP client services probably do as well, so I still need to search the project for every `Common.Interfaces` and `Common.Helpers` reference within the `GalleLin.Ultra` hierarchy. Any I miss will break the moment a closer `Common` namespace is present. Shared base classes and interfaces such as `ISites` may also mention these types, and they still need a look.

For tests, the main guarantee is that the project compiles even with a nearer `Common` namespace in place. Beyond that, I want a test that constructs `Sites` with mocked `ILoggerAdapter<Sites>` and `IHttpClient`. It should check that the list and delete calls hit `WebServices/Hardware/DCD/Sites` and `WebServices/Hardware/DCD/Sites/{ID}` with timeout 100. It should also check that the logged message still equals the full name, with the ID in parentheses where one is given, and that exceptions are logged and rethrown.